When a differential pair that was already imported is renamed in the schematic and re-imported, the rename is silently dropped and the rule scope keeps its old name. Re-importing should update the scope whenever the pair's name no longer matches, not only when its member nets change.

In the differential pair branch of the importer, the code builds subScopesToAdd and subScopesToRemove by comparing the directive's nets with the associated scope's nets. It then asks IsDirectiveOwnerAlreadyImported for the directive owner and only treats a name mismatch as a change when that returns false. So a pair that was imported earlier and has only been renamed yields no UpdateDirectiveImportAction, and the scope keeps the stale name. The comment above the condition even states this as the behaviour, which contradicts what users expect from a re-import.

I'll drop the already-imported check and yield an update when the nets differ or when name is not String.Equals to associatedScope.Name, and reword the comment to match. I'm keeping the comparison ordinal and case-sensitive, as it is now, so a case-only rename also counts as a change. Tests should check that a renamed, previously imported pair produces an update, and that an unchanged pair produces none.